When a biome has several bosses in its BossDefeatedKeys, every one of those bosses currently gets the biome's slug and tier label. Their glossary pages then share one page key and collide. Each boss in such a biome should get its own distinct page key and name.

Right now BossTier looks for the first biome in BiomeDataManager.BiomesInOrder whose BossDefeatedKeys contains the boss key. On any match it returns the biome's Slug and the TierLabel formatted with BiomeTitle. That suits a biome with one boss, because the page then matches the biome page naming. For a biome listing two or more keys, though, every key returns the same slug, so their pages end up with the same key.

I'll narrow the shortcut so it applies only when every entry in BossDefeatedKeys equals bossKey. In effect that means the biome has a single boss, and it still works if the same key happens to be repeated. Any other case falls through to the existing sanitising path, which lower-cases the key and keeps only letters, digits, "_" and "-", so each key there produces its own result. Biomes with one boss behave exactly as they do today.

Edge case: two raw keys that sanitise to the same string would still collide. That risk already exists for keys not tied to any biome. A test should check three things: a biome with one boss still gets the biome slug, each key of a biome with two bosses gets its own sanitised key, and those keys differ.